The interrogate cursor and its sibling action cursors disagree about how to tell whether the selected ally is walking or ready to aim. Each reads the ally's general flags using constants from other flag sets, so right-click stop and cancel, and aimed orders, can misfire. All cursors should check these two states against one shared definition that belongs to the ally info.

Right now, on a right-button release, CCursorInterrogarSimple sends V_DEJA_DE_IR when the ally's FlagsGenerales has TAlifeFlagsGenerales.FL_ESTOY_EJECUTANDO_UNA_ORDEN set. Its cancel check returns true when the ally info is null or that flag is clear. When bEjecutaOrden holds, it only builds an order if TAlifeFlagsGenerales.FL_PUEDO_APUNTAR_DIRECCION is set. The field being tested belongs to TInfoAliado, but the constants come from the alife flag set. Sibling cursors test the same field with BichoFlagsGenerales_B.BFG_B_SEGUIR_ORDENES or DEFtipos.FL_INFOALLEGADO_ORDEN_PALANTE_ACTIVADA. Those values probably don't line up bit for bit, so the same ally state can read differently depending on the cursor.

I could pick one of the existing constants and make the others mirror it. Instead I'd define the "moving" and "ready to fire" bits on TInfoAliado itself, as FL_EN_MOVIMIENTO and FL_PREPARADO_PARA_DISPARAR, because that class owns the field. Then I switch this cursor and the jeringuilla, golpear, lanzallamas, cepo, botiquin, bomba de humo, coger zodiak and granada cursors over to them. Whatever code sets these bits on the ally still needs a look, so it writes the new values. The null check in the cancel path stays. The right-release branch still dereferences GetInfoAliado() unguarded, and I'll keep that in mind. Tests should check four things. A moving ally on right release gets V_DEJA_DE_IR, and an idle one gets the default order. Cancel returns true for a null or idle ally and false for a moving one. An aimed order goes out only when the ready flag is set.